Reading an existing type catalog only gives back its headers, parameter names and type names, and each type's values are dropped. Code that applies a modify job to families with catalogs needs each catalog row's values by type name, so it can read and rewrite them without re-parsing the file.

ExtractParameterNamesAndTypeNamesFromTypeCatalogFile splits the first line into Headers (the leading empty cell is skipped) and derives ParameterNames by cutting each header at "##". For every later line it keeps only the first cell as a type name. The rest of each line is read and thrown away, so a caller that wants a type's current catalog values has to open the file again. I'll keep the whole row as a pair of the type name and its remaining cells, in the same order as Headers, and store it on TypeCatalogInfo as Rows. I'm using a list of pairs rather than a dictionary so that rows keep their file order and duplicate type names don't throw. I also need to update the doc comment.

TypeCatalogInfo needs a Rows property of that type, so that class probably needs a look. SplitLine's handling of quoted or empty cells decides the cell counts. A short row simply yields fewer values, and nothing checks row length against the header count. A test should read a catalog such as ",Width##LENGTH##FEET,Note##OTHER##" with rows 900 and 1000 and check that each type maps to its values in header order.